The post data manager still decides which posts count as energy by checking the old mail-type enum's ENERGY value. The rest of the mailbox now classifies posts with the server's post-type enum. The energy list and the rest list should split posts the same way the post tabs do, so energy gifts land in the right list and get removed from it correctly.

Right now both Categorize and the removal helper compare post.type against (int)Mail_TYPE.ENERGY. A match goes into or out of m_PostListEnergy, and everything else goes to m_PostListRest. The post tabs are being moved over to KMPostType. Their energy tab now filters on KMPostType.FLOWER, and their default tab excludes STAR, GOLD and FLOWER. If the manager keeps the old enum, its split can drift from what the tabs show, whenever the old ENERGY value differs from FLOWER. Removal also has to make exactly the same test as Categorize, or a post gets looked for in the wrong list and Remove quietly returns false.

So I am switching both checks to (int)KMPostType.FLOWER and keeping the two-list structure unchanged. I am not adding separate gold or star lists here, because the tabs still filter those out of the rest list themselves. The comment still says "ENERGY"; that is fine, since flower posts are the energy gifts. A test should check that a FLOWER post goes into the energy list and comes back out of it, and that GOLD and STAR posts stay in the rest list.